The dog animator stores whether the current animation loops, but that state is no longer needed, and keeping it alongside the animation name adds noise. The component should track only which animation is playing. The public ShowAnimation call should keep its signature so existing callers still compile.

Right now DogAnimator keeps two pieces of state: currentAnimation and a public loop flag. Play sets both. ShowIdle always passes true, and ShowAnimation forwards its loop argument. The flag is only ever written here. Other scripts may read DogAnimator.loop, so before dropping the public field I need to search the project. Anything that reads it either has to go or needs another source for that information.

I'm keeping the loop parameter on ShowAnimation, even though it is now ignored, so the call sites stay untouched. Removing it would mean editing every caller at once. The private Play helper goes down to a single argument, and the class summary should stop mentioning looping. The idle guard stays as it is: without force, a call does nothing if IDLE is already current. A test should check that ShowAnimation and the idle call still set currentAnimation correctly, and that the force and no-force cases behave as before.